Units whose home POI is not among the loaded locations are deliberately left out of Vehicles. Anything that later refers to such a unit breaks. A unit-details sync for it aborts the whole sync, so later units never get updated. A new operation resource for it is silently dropped. A radio broadcast from it is lost. Operation resources on it fail their status lookup. The client should tolerate these units instead. Their details should be skipped, and their resources and broadcasts should still appear, just without a status or callsign. Separately, a disposed service must not throw when the hub watchkeeper re-arms its timer.

Every lookup from a unit id to a vehicle in RealmService goes through Vehicles.Single. The vehicle list is built in InitializeAsync, and it only adds units whose PoiId matches a location's Poi. The exclusion is intentional, but nothing downstream expects a missing unit. In the sync loop over data.Unitdetails, Single throws on the first excluded unit and the rest of the sync is abandoned. In the push handler for operations, a new resource's UnitStatus lookup throws, and the outer catch swallows it, so the resource never reaches operation.Ressources. For radiogroup broadcasts, a broadcast without FromWorkplaceNumber from an excluded unit throws before LastBroadcastBy is set. The RadiogroupBroadcastReceived event is then never raised. The same pattern appears where unfinished operation resources take their status during sync.

I don't think the fix is to stop excluding those units. The PoI filter probably exists because UnitHomePoi needs a location. Building vehicles with a null home POI would push the null problem into every consumer of Vehicles. The narrower fix is to make each lookup tolerate absence. I'll use SingleOrDefault with null propagation where a value is only read: resource UnitStatus, and LastBroadcastBy's callsign. In the unitdetail loop there is a vehicle to mutate, so I'll continue past a null vehicle and leave the other units untouched. SingleOrDefault still throws on duplicate unit ids, and that's fine, because duplicates would be a real data error rather than a known exclusion.

Edge cases follow from this. UnitStatus and LastBroadcastBy must accept null. I need to check their types and how the views bind them. The ?. assignments only compile if UnitStatus is nullable or a reference type, so that needs a look too. A broadcast that does carry FromWorkplaceNumber still takes the command-center callsign as before. The comment in InitializeAsync that says pushes for excluded units "are ignored or fail lookup" is now wrong. I'll rewrite it to state what actually happens: details are skipped, and resources and broadcasts get no status or callsign. The comments at each call site should say the same.

The watchkeeper is a separate issue in the same file. tmHubWatchkeeper is one-shot and re-arms itself at the end of its async work. If Dispose runs while a reconnect is still awaiting, the final Change call hits a disposed timer and throws ObjectDisposedException. That's unpleasant from a timer callback. Catching that specific exception around the Change call and leaving the timer stopped matches the intent: a disposed service should not keep reconnecting. Adding a disposed flag would need synchronisation with Dispose and would still race, so the catch is simpler.

Alongside this, PhoneViewModel's Dispose only unhooks its hotkey handlers. Its WhenValueChanged subscriptions and the ConnectionStateChanged lambda stay attached to RealmService. Those should be collected and removed on Dispose, with the lambda turned into a named handler so it can be unsubscribed.

Tests should pin down several cases. A sync whose Unitdetails include an excluded unit before a known one should still update the known vehicle. A new resource for an excluded unit should be added to the operation with a null UnitStatus. A broadcast from an excluded unit should raise RadiogroupBroadcastReceived with LastBroadcastBy null. A workplace broadcast should keep the command-center callsign. Disposing RealmService during a slow watchkeeper pass should not surface an exception.